In the directors signing board report page, the delete handler keeps its SQL text in a local named `str`. That name is vague and reads like the type keyword. The query variable should have a descriptive name so the code is easier to read, with no change in behaviour.

When the user has rights to form 400403, meaning `CompanyRights` returns 1, the handler builds a delete statement for tblSY400403. The statement filters on nId, nClientId and uCompId. It passes the statement to `DCDC.ExecuteCommand` with the RecordId query string value and the ClientId and CompID session values, then redirects to frmSYeGalveViaNew.aspx. The only problem is the local name `str`. It says nothing about what it holds and looks like the C# `string` alias. I will rename it to `sQuery`, which probably matches how query strings are named elsewhere in the project, though that still needs a look.

The rename touches only the declaration and its single use in `ExecuteCommand`. The SQL text, the placeholders, the argument order, the rights check and the redirect all stay the same. There is no new logic, so no new test is needed. A quick check is enough: deleting a record with rights set still removes that one row and redirects.